Two things are wrong with the expedition map right now. First, the opening tracking tutorial fades in the beast stats panel when it introduces the beast, but the tracking corruption pools panel stays invisible. Players never see it during the part of the tutorial that explains tracking. Both panels should be fully visible before the conversation starts. Second, the default region generator apparently never places the maximum configured count of any object type. Object counts should be able to reach their configured maximum, so that maps match their design settings.

The tutorial coroutine flips the beast to face left and waits half a second. It then waits on a one-second DOFade of the beastStatsView CanvasGroup and waits another half second before the dialogue. Nothing ever touches the CanvasGroup on trackingCorruptionPoolsViewController, so that panel keeps whatever alpha it started with. My fix is to start a fade to 1 over 1 second on that CanvasGroup just before the awaited beast stats fade. I won't await it separately. The two tweens have the same length and start together, so waiting on one covers both, and awaiting them one after the other would add a second of dead time. If anyone later changes one of the durations, the comment about both panels being visible has to stay true. The tracking tutorial test should check both alphas together as (1f, 1f) at the point where Jonquil introduces the beast.

The generator's count range probably treats maxCount as exclusive. The map tests only allowed counts up to maxCount - 1, or up to minCount when that was higher. I want the map tests to allow the full range up to maxCount, and to assert that on the fixed seed some object type with room to vary actually lands on its maximum. That proves the upper bound can be reached.

Making maxCount reachable changes every fixed-seed layout, and that is most of the work. On the plain map the party now starts at (0,3,-3) instead of (3,-1,-2). So every scripted "go" and "hover" coordinate in the tutorial, companion and map tests needs to be worked out again. The same goes for the expected beast, material and pool positions. In the conditions tutorial test, the cells for learning the weakness, for crafting at the settlement (now at (0,-3,3)) and for the fight (now (1,-1,0)) all move. Progressing to phase 2 is also now driven by a move to a cell rather than by pressing Back. The seed comment in the retry test has to follow whichever seed still retries after both reachability checks. The tests should also confirm that a scene whose first region is regenerated still starts its tutorial only once.